When a round ends, the gaze recorder writes only the CSV log and returns the movement distance. The heat map overlay is enabled, but it has nothing in it, so the player and the supporter see an empty screen where the round's gaze pattern should be. We want each round to also produce a heat map image, saved next to its log under the log's name with "_HM" appended. The overlay should show that image at full screen size, brightest where the gaze rested longest. That way the result screen shows at a glance where the player looked.

Today StopHeatmap in HeatmapRenderer does several things when it is asked to save. It computes the total distance and builds a CSV whose first line is width, height, sample count, Radius, date and distance, followed by one line per sample with time, x and y. It writes that CSV to folder + fileName + ".csv" and returns the distance. The overlay Canvas is created in setup and enabled elsewhere, but it has no child, so nothing shows on it. The image part is simply missing.

A heat map calculator is already available as HeatMap_Calc.Calc_Class, and it takes an int[n,2] coordinate array, the screen size, a sample count, a radius, some flags, a file name and a player. I'd rather reuse it than write my own rasterisation. That way the image matches what LogView_Manager-style viewers probably produce from the same log. So I'll fill an int array alongside the CSV loop and use the same truncated coordinates for both, so the image and the log agree exactly. Then I'll call Calc with Screen.width/height, points.Count and Radius. The first flag is true, which I take to mean "write the PNG"; I should confirm what the three booleans do. I'm assuming Calc writes to folder + fileName + "_HM.png", which needs confirming against its path logic. Then I'll load that file back into a Texture2D with LoadImage.

For display, I'll add an Image called "HeatmapImage" under the overlay canvas in setup. After each save I'll give it a Sprite built from the texture and size it to the full screen. I'll name the texture fileName + "_HM" so a test can check that the sprite shown belongs to this round.

The test should move the mouse to two points and hold the second one longer. It should then assert the following. The sprite name equals the CSV's base name plus "_HM". In the PNG, the pixel at the longer rest point is pure red, and the one at the shorter point is visible but not full red. A far corner is transparent. The PNG uses a flipped y, so I'll check that, for example 1079 - y. A second point: another test lists every file in the Guest log folder and expects only one. Now that a PNG sits beside the CSV, that listing has to be filtered to "*.csv".